An SMS-capable logger can today only send its commands through the OnSendSMS event, and the host has to feed replies back by hand. It cannot plug into the shared SMS service as an IATSMSClient. It should also work as an IATSMSClient: commands go out through the service, replies come back through it, and the existing OnSendSMS path keeps working. The flow-total test should prove this.

Today SendRemoteCommand sends only when there is both an OnSendSMS handler and a phone number; otherwise it returns false. Replies reach the logger only when the host calls ProcessSMSMessage with a phone number, a text string and a time. The SMS service plug-in works with IATSMSClient instead. It handles SendMessage with SendMessageEventArgs, which carry a logger type and message details, and it delivers incoming SMS as an ID, a number, raw bytes and a received time, after first asking CanProcessSMSMessage. So SMSLogger has to implement that interface alongside TextLogger. I keep OnSendSMS rather than replacing it, because existing hosts depend on it. A command counts as sent if OnSendSMS fired or if some SendMessage handler set Success. An empty phone number still means false.

The interface methods are explicit, so the test has to go through an IATSMSClient variable. In the existing flow-total test I keep the OnSendSMS assertion ("07700900123:#FT2") and add a SendMessage handler that captures the args and sets Success. The test checks that the logger type is "XiLog", which is presumably SMSListenerDescription for this logger, and that the single message trims to "#FT2". The reply "!FT2=4321\r\n" must pass CanProcessSMSMessage. It then goes in as ASCII bytes through the interface's ProcessSMSMessage and should still raise FlowTotalResponseReceived with 4321 for the Slave board. Each message is probably sent as a string, so the test trims it before comparing. That means the test needs System.Text, System.Linq and the CommonLib namespace.